The owner can only turn the whole intercom on or off per location. Guest phones cannot be switched off on their own. So the guest row on the phone's intercom hub can only be dimmed because the intercom itself is off, and the explanation it shows is always the "intercom is off" one. We want the PBX rules to carry a separate guest setting alongside the main switch. The phone should show a guest row that is off only because of guest policy, with the matching explanation, and it should still open the admin web to fix it. Turning the intercom on from the phone should leave guests available.

Right now the test helper `SetIntercomAsync` signs in as the demo owner and posts `{ enabled }` to the `rules.intercom` op for `loc-main`. That single flag is the only switch the tests, and probably the server, know about. The J3 test turns the whole intercom off and then waits for the hub's guest button to dim with the `CtrIcWhyOff` help text. So the guest-off state is only ever reached as a side effect of the master switch being off.

The need is a guest policy that stands on its own. The rules op has to accept a guest flag next to `enabled`, and the phone's overview has to report whether guests are available. Judging by the J2 assertion, it does this through something like `Overview.Policy.Guest.Available`. The hub then needs a distinct reason string, `CtrIcGuestPolicy`, for when the intercom is on but guests are disallowed. I'll pass `guestEnabled` through the same endpoint rather than add a separate one, because the PBX rules page edits both flags together and the helper mirrors that page. The helper takes `guests` with a default of true. That way existing callers and the `finally` cleanup restore a fully on state without having to spell out both flags.

Edge cases matter here. When J2 disables everything, it should also turn guests off explicitly. After the owner re-enables the intercom from the home row, guest availability must come back true. Otherwise enabling from the phone would silently leave guests blocked, or it would depend on whatever an earlier test left behind. I still need to check what the enable flow on the phone actually sends, and whether the server defaults guests to on when it turns the intercom on. The assertion will pin that down.

J3 changes meaning. It now keeps the intercom on and turns only guests off. The test name drops "with the intercom" to match. The expected help text becomes the guest-policy string, while the rest stays the same: clicking the dimmed row still reaches `icom-issue-fix` and still opens the admin web. Beyond the tests, the server's rules handler, the overview payload, the hub's reason selection and the new phone string all have to change.

The tests should pin down three things. First, a guest-only disable shows the policy explanation, not the off explanation. Second, the fix button still leads to the admin web. Third, enabling the intercom from the phone ends with `Entry.State` equal to "on" and guests available. Cleanup should always restore both flags to on.